Sign-in has two loading-state problems. When the server answers with alert code 101 and the resend-email popup appears, the loading indicator is never dismissed. When saving the signed-in user or showing the welcome alert fails after login, the error goes unhandled and loading never ends. Both cases should end or fail the loading state cleanly, and the second should also be logged.

In the login error path, an apiException whose Alert.Code is 101 builds a ResendEmailViewModel and pushes it with _PopupViewStackService.PushPopup. Nothing signals the end of loading, so the spinner probably stays up behind the popup. I'll call Interactions.LoadingDataFinished.Handle(Unit.Default).Subscribe() just before pushing, which matches how the success path ends loading. In SaveLoginAndFinishLoading the chain runs SaveUser, then registers the push token (a failure there is already swallowed into an empty User), then either shows the welcome alert or finishes loading. It then observes on the main thread and invokes DestroyAllModal. The summary says failures in SaveUser or the alert are not caught, so such an error ends the pipeline with no handler and the loading state is left in place.

I'll add a Catch before ObserveOn that logs with this.Log().Write at LogLevel.Error, tagged with VmName and the method name. It then fires Interactions.LoadingDataFailed with the exception and returns Observable.Empty<Unit>(). Because the stream completes empty, DestroyAllModal is not invoked on failure, so the modals stay open for the user to retry. The doc comment needs to describe this. Tests should check that code 101 triggers LoadingDataFinished, and that a throwing SaveUser triggers LoadingDataFailed without executing DestroyAllModal.